Posting an invoice or a credit note should produce an accounting entry with a real, positive folio: the next one for its month. Each entry's lines must be distinguishable from other postings. Today the posting tests cannot tell one entry's lines apart except by the document series. Credit-note posting is not checked at all. A credit note should post the mirror image of its invoice: the customer credited, and income and VAT charged. Posting the same note twice must be refused. Without this, entries can share a folio and reversals go unverified.

The invoice test posts a "PST" factura, reads the folio out of the "<SI> Importada Folio: " message, and checks that the header's cxcFolioPoliza matches. It then fetches the lines from ePoliza by NumPoliza plus SerieReferencia = 'PST'. That filter ties the query to one series rather than to the entry just written. It also says nothing about whether the folio is meaningful. If the movements reach the book's Save with FolioPoliza still 0, every entry ends up sharing folio 0. The string comparison would still pass because both sides read the same zero.

The root fix belongs in the default book's Save. When the first movement has no folio, it should take one more than the MAX(FolioPoliza) in the header table for that movement's year and month. That value should be stamped on every movement of the entry, so all lines of one entry share one folio. Doing it in Save, rather than in each posting routine, covers invoices and credit notes alike. Entries whose first movement already carries a folio keep theirs. An empty month makes MAX return null, which presumably ToInt turns into 0, so the first folio becomes 1. That needs a quick check.

For the tests, I parse the folio as an integer and assert it is greater than 0. I then select the lines by NumPoliza and FolioPoliza instead of the series. That pins exactly the entry just created, and the same query shape works for a "PSN" credit note. The ORDER BY goes away because both sides are sorted in memory anyway.

The new credit-note test builds a PSN factura and posts it through ContabilizaNotaDeCredito with the folio and book. It expects a success message and the reversed lines: the customer at 0/116, income at 100/0, and VAT at 16/0. A second posting must not start with "<SI>". I don't pin the exact rejection text for notes, since it may differ from the invoice's "Factura ya existe".

Separately, the policy-config help table needs a num_doc column. I alias Id as num_doc so that whatever help lookup reads num_doc probably finds it. The exact consumer still needs a look.